The new-test dialog still imports the old CBATest and VELVATIXSerial namespaces and carries an old private delegate. Now that the shared types are moving into the IXMENEX namespace, this form should build cleanly against that layout. The dialog's behaviour should not change.

frmNewTest lives in IXMENEX and derives from frmOKCancelApplyBase. Its using list still pulls in CBATest and VELVATIXSerial. Types such as the test list, Program and the print-labels form are now declared directly in IXMENEX. Once the rest of the old code moves, those two namespaces probably stop existing, and the usings would break the build. I will drop them and not keep them alive with empty placeholder namespaces or aliases. That would only hide the move. Before I delete them, I need to check that nothing in this file still needs a qualified name from either namespace.

The form also declares a nested delegate, importChangedHandler. It takes ImportedData by ref, and its comment explains the ref. It looks unused here, so I will remove it. First I need to search the project for any event, field or handler that uses this signature, and check whether ImportedData is still around. The link constants, such as CHARGER_LINK, stay as they are. The check is that the solution compiles and that the new-test dialog opens and applies settings the same way it did before.